Several identifiers in the game code are misspelled, and the mistakes are copied into every caller. Examples are the shield change event and handler ("Sheild"), the endless-mode flag ("IsWuJingMode"), the fruit counters ("Conut"), the high-score setter ("Scroe"), the mission prompt singleton accessor ("Instace"), the boss bullet fire method ("StarFire") and the end-level gift query ("Gfit"). These names are hard to search for and invite new mistakes. They should be spelled correctly and consistently across the project, and the game's behaviour should stay exactly the same.

In PlayerUI the Init path subscribes `SheildChange` to `PlayerData`'s `SheildChangeEvent`, and OnDestroy unsubscribes it. The shield-use path declares locals `BuySheildCost` and `BuySheildType`. The handler itself takes a parameter named `sheild` and passes it to `ShieldItemData.SetNumberText`. Other parts of the code already spell it "Shield": `ShieldItemData`, `UseShieldOnClick`, `shieldNum`, `ItemType.ProtectShield`. So the misspelling is a local inconsistency, not a convention the project follows. The same kind of slip appears elsewhere: `IsWuJingMode` sits next to `IsWuJinGameMode()` and `WuJinHighestScore`, and there are `appleConut` and friends, `SetWuJinHighestScroe`, `Instace`, `StarFire` and `GetIsShowEndLevelGfit`.

I'm choosing a straight rename everywhere rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and an event alias is awkward in C#. Every caller is in this project, so a compile-checked rename is cheap. In PlayerUI this means renaming the event subscription, the unsubscription, the handler method, its parameter and the two locals. In PlayerData the event declaration and the switch that picks `handler` for `ItemType.ProtectShield` have to change with it. If only one side were renamed, the build would break, which is the outcome I want over a silent miss.

The edge cases are the names that outlive the build. The PlayerPrefs key "WuJinHighestScore" must stay as it is so saved scores survive. Only the setter's name changes, not the key. The analytics strings passed to `CollectInfoEvent.SendEvent` stay untouched. I also need to check whether any of these members are referenced by name outside C#. A public field like `IsWuJingMode` or `appleConut` could be serialized in a scene or prefab, or a method could be called through `SendMessage`, `Invoke` or `StartCoroutine` with a string. `StarFire` especially needs a look, since it may be invoked by string somewhere. The subscribe/unsubscribe pairing has to stay symmetric. The comment notes Init re-adds the handlers on every call and OnDestroy removes them, so both sides must use the new names.

There is little here for a unit test, because behaviour should be identical. The important check is that the project compiles with no leftover references to the old spellings, confirmed with a project-wide search. After that, a quick play check should cover four things: buying or using a shield updates the shield count on the player UI, endless mode still picks `WujinScoreBox`, the high score is still read back after it is saved, and the Snake boss still resumes fire on `Reborn`.